Door entry animations in the door table can describe a passage of several nodes, separated by "|", but there is no check that a multi-node passage still carries the hero through to the next stage. Only the single-node door is exercised. I want a scene-flow test showing that a door whose passage has two nodes takes the hero from stage 23011 to 23012 just as a one-node door does, so a regression cannot go unnoticed.

The existing scene-flow tests drive the 23011 copy with the stock data, where the door to 23012 has a one-node enterDoorAnimProto of "2;1;0;2;0". I want the same walk with a passage of two nodes. I would rather not add a second door to the shared data directory, because other tests depend on it. So the test copies Battle.DataDir into a fresh temporary directory and rewrites that door's attribute in Table/DoorData.xml to "2;1;0;2;0|2;1;0;2;0". It then starts the framework with dataDir pointing at the copy and deletes the copy in a finally block. Matching on nDestStageId="23012" together with the proto keeps the replace aimed at that one door. I still need to check that the string appears exactly once in the file, because a silent non-match would make the test pass against a one-node door.

For the run itself I use the same steps as the one-node flow: kill 230111 and 230112, move the hero to (5000, 0, 0), kill 230113, then place the hero at the door at (57000, 0, -6000). Walking two nodes takes longer than walking one. Instead of a fixed tick count, I step one frame at a time, up to 300 frames, while the scene is still 23011. The assertion that must hold is that the current scene ends up as 23012. If the passage parser or the mover stalls after the first node, the loop runs out and the assertion fails.